The data-access classes in the cheque-clearing module, including the branch-wise cheques class, still wrap their caught exceptions with the old VSTL-branded error helper. The shared error helper is being renamed to the product's current name across the solution. While any class still calls the old name, the solution cannot move off it cleanly, and the error path stays inconsistent from class to class. Every catch block in these classes should report through the renamed helper. The method label, module name and flag it passes today should carry over unchanged, so error reporting looks exactly as it did.

Every public function in dBranchWiseCheques follows the same pattern. It builds a query, runs it through OpenDataTable, UpdateDataTable or ExecuteQuery, and in the Catch block rethrows whatever VSTLError returns. It passes the caught exception, a string naming the method, gModuleName and True. Some methods also have a Finally block that clears local objects such as objBranchMaster, dt, objBanks or objChqFromBrh. None of that logic needs to change. The only thing that goes stale is the helper's name.

The need comes from renaming the shared error-wrapping helper to LANVOVEXError. Sibling data classes use the same pattern: dBankWiseCheques, dDocumentReceiveMaster, dGoldSecurity, dOutwardReturn, dOffLineLimits, dRunningNumbers and dSimpleInterestMaster. They all move to the new name at the same time. dOutwardReturn calls it as basGen.LANVOVEXError, so the helper probably lives in the basGen module. The unqualified calls here probably resolve to it through a module import. If this class keeps calling VSTLError, it either breaks the build once the old name is gone or keeps a dependency on a name we are trying to retire.

I am swapping only the identifier, not changing how errors are reported. The alternative would be to keep VSTLError as an alias that forwards to the new helper, which would let files like this one stay untouched. That leaves two names for one thing and hides stragglers, so I prefer updating every call site. Wrapping the calls in a new local helper inside this class would also be wrong. Each catch already passes exactly what the shared helper needs, and adding a layer would only make the dBranchWiseCheques catches differ from the sibling classes.

Each call must keep its arguments exactly as they are: the same exception variable, the same method-name string, gModuleName and the trailing True. Log readers and any support tooling probably match on those method labels, so none of the strings change. That includes the label "GetListToBranchRecFromServiceBranch", which appears in two different functions. The Finally blocks stay as they are, including the empty one in MarkChequesRecdByBranchForServiceBranch, and so does the order of cleanup. Other classes differ in the argument shape they pass. dBankWiseCheques, for example, omits the fourth argument. That is their business and not something I touch here.

Beyond this file, I still need to search the whole project for any remaining VSTLError references. That covers other data classes, business-layer classes and forms, including any calls qualified through basGen. I also need to confirm that the new helper has the same signature, including how the optional boolean is declared, so that both the three-argument and four-argument call forms keep compiling. If the old name is removed outright, the build will surface any call site I miss.

For verification, the main check is that the solution compiles with no references to the old name left. For behaviour, a test should force one of these methods to fail, for instance GetRecord with a bad connection or query. It should assert that the thrown exception still carries the method label "GetRecord" and the value of gModuleName, just as before. It should also confirm that MarkAsDespToBrn still runs its Finally cleanup when an exception passes through the renamed helper.